In batch scan, stored label images can land on the wrong page or never load at all. Lookup is by document letter alone, so pages that share a letter collide. Each page should get exactly the label recorded for its own document and page number.

Right now this routine finds a batch label by comparing only `DocLetter` with the scan's `DocLetter`, then takes the first hit. Several pages of one document, or different documents that share a letter, can therefore resolve to the same label. That label's embedded images then replace the annotations on the wrong page. The overload of `LoadBatchLabelImages` elsewhere has a related problem: it matches on the `ScanData` object reference, so a page rebuilt as a new instance finds nothing.

I'll change the lookup to use the stable identity of a page, `DocID` together with `PageNumber` against `scan.DocID` and `scan.Page`. I'll use the same rule in both places so they can't disagree. The no-match path stays as it is: exit and keep whatever annotations were already loaded. A test should cover two pages of one document, and pages that share a letter, each picking up its own label. It should also cover a page with no label, whose annotations must stay untouched.